The UI tests have no way to select a file in a panel the way a user's click does, so search results (containers and references of the selected file) cannot be checked. Also, restarting the main form between tests can inherit an exit or read-only state left by an earlier test, unlike a fresh program start. Tests should start clean and be able to pick an item by file name.

Today RestartMainForm closes any visible frmMain and sets the form instance to Nothing, then clears the queued answers and dialog texts. It does nothing to the module-level state in modCommon. Since every test runs in one process, gbAppExit and gbModeReadOnly probably keep whatever an earlier test left behind. So I reset both to False here. That matches what a new process of the program starts with, and it keeps one test's exit or read-only mode from spilling into the next.

The new search tests need a click on a panel item that fires the selection handling that fills lvCons and lvRefs. I add a helper that takes the ListView and a file name. It activates the owning form, focuses the list, clears the selection, finds the item whose file name in its Name equals that file name, marks it selected and focused, and then pumps DoEvents so the handlers run. Item names hold full paths, so I compare with Path.GetFileName after turning backslashes into forward slashes. First throws if no item matches, which shows up as a plain test failure. I do this instead of simulating mouse messages because it is deterministic and does not depend on screen layout.